The register dialog finds the licence server only through a LicenseServer entry in the application's config settings. When that entry is absent, registration has no address to send to. Users and testers want to point the dialog at a server through an environment variable, FILEJUGGLER_LICENSE_SERVER, and fall back to a server on this machine when it is unset.

Today RegisterButtonClick hands ConfigurationManager.AppSettings["LicenseServer"] straight to WebClient.UploadValues inside the background task. A missing setting therefore reaches the upload as null, and the attempt fails instead of going anywhere sensible. The update checker is moving the same way: it now reads FILEJUGGLER_UPDATE_FEED and uses a default when the variable is empty. So I want the licence dialog to follow that pattern rather than keep one lone app setting. Dropping System.Configuration from this file fits that, and the config file probably no longer needs the entry.

I read the variable once at the top of the click handler and treat both null and empty as unset, the same test the feed reader uses. In that case the handler falls back to a fixed local registration address. The background task then captures the resolved string along with the values. The button state, status text and display of the server's answer stay as they are. I still need to check whether the app's config file, the project's System.Configuration reference or any documentation mentions LicenseServer. A test should confirm that the request goes to the variable's value when it is set, and to the local default when it is missing or empty.